The codebase still uses the old TelneMex root namespace even though the product is now FastVSL. The media library cell, like the rest of the project, should live under FastVSL namespaces. That way code, tooling and new files agree on a single name.

This file is the media library cell: thumbnail, name and action panel. It declares itself in TelneMex.UI.MediaLibrary and imports TelneMex.Core.Data, TelneMex.Presentations, TelneMex.TextPanel, TelneMex.UI.Slides and TelneMex.Utils. The project is moving wholesale to a FastVSL root, and the sibling media library files move to FastVSL.UI.MediaLibrary. New code such as the Configuration class is already written under FastVSL. If this file keeps the old names, its usings point at namespaces that no longer exist and it no longer shares a namespace with its siblings, so the build breaks.

I'm doing a plain prefix swap and leaving the rest of each path unchanged. I'm not adding namespace aliases or a compatibility shim, because every file changes together. The third-party usings (JetBrains.Annotations, UnityEngine) stay as they are. I still need to check scene and prefab references and any reflection or string lookups that use full type names. The test is simply that the project compiles with no TelneMex identifiers left.